When a capture reports errors, the driver returns and logs the wrong values. It should report which error types actually occurred, not raw counts. Callers need a real error code, and the logs need to list every error type that was hit.

Right now the capture status handling treats adwCapStatusCnt_Detail as a list of error codes. In the single-error case it returns element 0. In the multi-error case it loops up to dwCapStatusCnt_Total and logs the leading entries, then returns element 0 again. The array is really a per-error-type counter, though: the index is the error type and the value is how many times it occurred. So element 0 is usually zero or a count, and the loop bound of the total count walks the wrong entries.

My fix is to take the first index with a nonzero count as the error code, using Array.FindIndex. The log loop will run over the full array length and print each nonzero index together with its count. Using the first nonzero index keeps the existing return shape.

One edge case: if the total is nonzero but every detail count is zero, FindIndex returns -1, which still needs a look from callers. A test should set one nonzero slot, then several, and check the returned index and the logged lines.